When I delete a child row in the admin form, the confirmation prompt names the parent admin query's description rather than the child record. For example, deleting a fee disbursement asks about the parent. The prompt should name the child record type so users know what they are deleting.

This delete routine handles both parent and child rows. It picks the table, the ID field and the current ID based on isChild. The confirmation text, though, always uses _ActiveQuery.Description, and that describes the parent query. So when a child row is selected, the prompt names the wrong kind of record. The fix is to name child rows from their own table. Child tables appear to follow a "tbl" prefix convention, so stripping the first three characters of sTable gives a readable name like FeeDisbursement.

I'm choosing this over a description lookup because no per-child description source appears here. The Substring(3) call assumes every child table name is at least three characters and starts with "tbl". That convention still needs checking across the child tables.

The pbForce path skips the prompt, so it is unaffected. The parent wording stays the same.

A test should confirm that a child delete names the child table and a parent delete still uses the query description.